When the bubble sits on the right half of the screen and the user opens the panel and then returns to bubble mode, the bubble does not come back to its saved spot. It should return exactly where it was placed, with its saved X and Y.

In ApplyGeometry, for bubble mode on the right half, the x is taken from the current window: if it is visible with positive width and right edge, it becomes Bounds.Right - W rather than prefs.X. That rule is meant to keep the right edge fixed so that a width change from the page grows the bubble leftwards. Coming back from the panel, though, Bounds are still the panel's, so the bubble is anchored to the panel's right edge and lands in the wrong place. I want to record, right after Bounds = wanted, whether the bounds just laid out belong to the panel, and skip the keep-right rule when they do. That is more targeted than dropping the rule or comparing widths, and it keeps the grow-left behaviour for real bubble resizes.

The existing position test checks a left-half spot only. I'll extend it: set prefs.X to WorkingArea.Right - 600, show, switch to panel and then back to bubble, and assert the form's Location is (x, 200). After that the test should still reset to the right-side home.